When the TV side pane is switched to RemoteControl mode, it still offers a channel list button. That duplicates the remote's own CH LIST key. It also points to a channel list that does not exist on a TV without the full core, where only the remote is shown. In RemoteControl mode the pane should offer no channel list. View mode should keep it.

Right now ControlModeProperty is registered with a default of ControlModes.View and no change callback. Nothing in the pane reacts when ControlMode changes, so ChannelListButton keeps the same visibility in both modes. The simplest place to react is the property metadata itself. I'll attach a static changed callback that casts the DependencyObject to SideSlidePaneControlTV and sets ChannelListButton to Visible in View mode and Collapsed otherwise. That handles setters and bindings alike. I prefer Collapsed over Hidden so the button leaves no gap. I'll also extend the doc comment to explain why the channel list is absent in RemoteControl.

One edge case: the callback fires only on an actual change. With the default View, the button's initial state comes from XAML, which is probably Visible already; that still needs checking. I'm comparing against View rather than RemoteControl, so any future mode also hides the list. A test should toggle ControlMode both ways and check that the button collapses and reappears. It should also check that a freshly constructed pane shows the button.